The storage-registrator tests interfere with each other. A test that cancels sending leaves a draft message waiting, which a later test's send timer then picks up. A manual "Запустить" run in "Отправка сообщений на РВ" may also stop before reaching the test's own message. Each test should leave nothing behind and reliably send its own message.

In the first test, the finally block only closes the forms the test opened. The invoice's message to the registrator stays waiting after "Отменить". When a later test starts the sender, or its timer fires, that stale draft gets sent, or it takes up the run's slots. I want to run UndoSendMessageToRvProcess on the invoice's message in the finally block, wrapped in ClosingModals, so the cleanup happens whether or not the test passed.

In the other test, "Запустить" is clicked with whatever count the form's box holds. Messages left waiting by other tests or runs go first, oldest first, so the test's message may not be reached. I'll reuse the shared StartSending helper in the registrator tests. It sets CountNumericUpDown to its maximum, clicks StartButton and asserts no modals. The test should still check that the message ends as ProcessedWithErrors.